Change-order (addendum) status handling across the GAEB XML converters is inconsistent. Each schema version maps a different, partly made-up set of AddendumStatus values, so a status read from one version can't be written back or exported to another. I want every converter to use one shared set of eight statuses, mapped the same way in both directions, so round-trips keep the status.

The v3_3 exporter currently switches on values such as Accepted, Refused, Unsolicited, Cancelled, Draft and Ordered, returning same-named tgCOStatus members, and it falls back to Accepted. Other versions do the same with their own invented vocabularies: Ordered and Pending in 2019, E10xx codes in v3_2, Item0–Item7 or the "foreseen_for_execution" family on import. Because each converter maps a private status list, the model enum cannot mean the same thing everywhere. I am aligning all of them on one list of eight codes: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. Each maps one-to-one to Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved.

Exporters fall back to Recog, the first code, for anything unlisted, such as Unknown. Importers keep returning Unknown. Keeping one shared ordering is easier than adding per-version translation tables. The model enum and the generated schema enums probably have to change too, and that still needs a look, along with any callers of the removed values. Tests should pin each of the eight values in both directions per version, check that Unknown exports as Recog, and check that a full round trip preserves the status.